The campaign camp screen has no end-to-end coverage, and neither does a kingdom mate's SOS call. Two flows need pinning down. The first: a player picks a unit from the camp window's unit pads and sends it to the offense, then recalls the whole offense after confirming. The second: a player answers an SOS from the social window, wins the battle, and closes the battle window. The player should land back in the village with the loot added. The run should use the SOS attack route, not the regular campaign one, and the SOS flag should be cleared afterwards.

The host that builds scene objects for these tests only creates UnitItem pads, one per entry in TacticsUnits, under TacticsWindow's UnitsHolder. CampInteractionWindow also has a UnitsHolder, but the host gets no component for it and puts no pads in it. A test that calls UnitItem.OnUnitClick on the camp screen would have nothing to click. So the host has to register CampInteractionWindow's UnitsHolder in the same way as the tactics one. The pad-building branch also has to accept either window. I read UnitsHolder through the reflective Field helper so one branch serves both types, rather than copying the loop for each window.

For the camp test, I reply to castle_units/place/204.json with a three-unit offense list. Placing the unit should then show the pad's quantity as 0 and send place "offense". Recall-all is confirmed through ConfirmDialog.OKClicked. The test should check that place requests with place "none" go out for 201, 202 and 204, in that order. That pins down that recall walks the whole offense, not only the unit that was just placed.

The SOS test starts from a plain GameRun.Start, not from Campaign(), because the entry point is the social window. It goes through the social category and SOS item, then attacks from the camp window. It should assert three things: campaign/sos/attack/2020.json was sent with mirror "False", the plain campaign/attack/2020.json route was never hit, and the battle report shows victory with 100 of the resource. After BattleWindow.OnXClick, the test checks for the Village scene, no open window, wealth of 1,300 in the header, and StaticData.isSOSCampaignAttack set to false. That last check catches the flag leaking into a later campaign attack.